In the shop description panel, the buy buttons for gold and for money appear even when an item has a price of zero in that currency. This affects the main buy buttons for items the player can get and has the rank for, and also the ammo buy buttons. Players are offered a purchase that makes no sense. A currency's buy button should only appear when the item actually has a price above zero in that currency.

Today, when the player can have an item and their rank meets `item.minimumXPLevel`, the description code calls `showItem` on both `buttonBuyGold` and `buttonBuyMoney` with no other check. In two other branches, the ammo buttons `buttonBuyAmmoGold` and `buttonBuyAmmoMoney` are likewise shown once the level requirement passes. One of those spots even has a comment admitting that this undoes the earlier price>0 checks. So an item with `priceGold` of 0 still gets a gold buy button, and the same holds for `price` and the money button.

The fix is to gate each `showItem` call on that currency's own price field: `priceGold > 0` for the gold button and `price > 0` for the money button. The two are checked independently, so an item priced only in money shows only the money button. I am not adding an else branch that hides the button. The hide logic that runs before these branches probably already leaves the buttons hidden, but I should check that ordering so a stale button from an earlier selection does not stay visible. The other choice would be a central check inside `showItem`, but that helper is generic and knows nothing about prices. The condition belongs at each call site. All three sites need the same treatment, because the two ammo branches repeat the same shape.

A test should set `priceGold` to zero on a normal weapon, a special weapon and a consumable. It should then open each tab and select the item, and assert that `buttonBuyGold` or `buttonBuyAmmoGold` is not shown. The special weapon should be found first so that the ammo branch is reached.